In the teleport maze, the fireball spawner misbehaves. After its page is hidden and shown again, one spawn produces more than one fireball. A second scroll picked up while a fireball is still live adds another fireball beside it. There should only ever be one live fireball under the spawner, so each spawn needs to replace any earlier one.

Today the code subscribes a lambda to anim.AnimationCompleted with +=. The surrounding method probably runs on enable, so every time the object is hidden and shown again another copy of the same handler piles up. When the appear animation finishes, each copy calls Instantiate(fireBall) and parents the result under transform, which gives several fireballs for one spawn. Separately, nothing clears a fireball that is still live, so a second spawn within spawnedIsLiveFor seconds leaves two children. I will assign the handler instead of adding it. That makes repeated enables idempotent and avoids needing a matching -= on disable. Inside the handler, before instantiating, I will call CancelInvoke("KillFire") and then KillFire(). The pending timed kill then cannot fire against the new fireball early, and the old one goes first.

I need to check that KillFire copes with dieFire being null or already destroyed on the first spawn. The test disables and re-enables the spawner, then checks childCount equals 1 after a spawn. It also sets spawnerPicked again while a fireball is live and checks that childCount is still 1.